The WooCommerce request document logic doesn't work as it stands. It copies base-document articles by comparing against the wrong subsystem enum. It calls the archive routine as if this class owned it. It passes the complimentary buy coding under a parameter name the target method probably doesn't have. The save path should build and behave correctly: only the intended articles copied, the archive written before updates, and the coding reaching the right argument.

When building the request document, the code clones those articles of the product value receipt base document whose UsedInSubSystem equals UsedInSubSystemForDocumentForSetSubSystemRelatedInfo.None. The value that field is compared against belongs to SubSystemType, so the filter should use SubSystemType.EmptyDocument. I still need to check the numeric values of both members. If they differ, the set of copied articles changes, so a test should pin down that only articles tagged EmptyDocument are cloned. On update, the code calls CreateArchive unqualified inside a try/catch whose comment says a failure is logged and does not stop the save. That routine probably lives on ProductValueReceipt and is not reachable from here, so I qualify the call as ProductValueReceipt.CreateArchive and leave the surrounding error handling alone.

The final save call passes complimentaryCodingForBuy under the named argument documentApplierID. That name probably doesn't match the callee's signature, or it binds the value to the wrong parameter, so I name it complimentaryCodingForBuy. The saipa supplier arguments stay as they are. I'll confirm the callee's parameter list before relying on this. Tests should check that an update still writes an archive with ArchiveType.Update, and that the buy coding arrives in the matching parameter.